In the attack effects that aim a sprite from its origin toward a target, the reference vector for the rotation angle is named `p2`. That name says nothing about it being the x-axis, so the rotation math is harder to read. The name should say what it is, with no change in behaviour.

Both effects build a normalized direction `pos` from the attack origin to the target's start point. They set `mRotation` to the arc cosine of its dot product with a vector of (1, 0). That vector is the x-axis reference, but `p2` reads like a second point, not a direction. A reader could think it is a position. I am renaming the local to `unitX` in both effects so the angle is plainly measured against the positive x-axis.

I could use the framework's `Vector2.UnitX`, or drop the dot product and take `pos.X` directly. Either one changes the expression, not just its name. I want this to stay a readability change with identical output, so only the identifier changes. Arc cosine only returns angles from 0 to π, so targets above and below the origin may map to the same rotation. That still needs a look on its own. No test changes should be needed, because rotation values stay the same.